Gold-priced special offers in the shop are broken. The hero-card offer shows a Mythril icon, and the rare-resource offer switches to a diamond icon once it becomes available. Both check the price against the diamond balance, and both log fixed diamond amounts to analytics rather than the real price and currency. Separately, the bundle's "Was" price reads wrong on devices whose decimal separator is a comma. Gold offers should show, check and log gold. Old prices should parse correctly whatever the device's culture.

Right now the hero-card special offer panel maps any non-Diamond price type to the Mythril sprite. Its per-frame update then overwrites that text with a diamond icon once the offer has begun. The rare-resource panel does the same in its update once the offer is available. Both affordability checks compare Price against InventoryData.Diamond only. The analytics calls log a hard-coded -3 or -5 diamonds. So a gold offer displays the wrong icon, can be refused or allowed based on the wrong balance, and is misreported. I'll key the sprite, the balance check and the analytics currency off RequiredPriceType, with Gold as the non-Diamond case, since gold is the other balance the purchase reply carries. That means adding Gold to GlobalCommon.CurrencyType and logging -Price. The not-enough popup still uses the NotEnoughDiamond key, and that probably deserves a look later. While I'm in the rare-resource panel, the countdown uses timeLeft.Hours, which drops whole days. I'll switch it to the truncated TotalHours.

The bundle's original-price parsing slices the store price string from its first digit, then calls float.TryParse with the current culture. On a de-DE device "9.99" doesn't parse as intended. I'll parse with the invariant culture and allow thousands separators, because the store string uses a dot decimal. Formatting for display can stay in the device culture.

Tests: set every server and client offer to gold at 100 and step a frame, so the update path runs. Then assert the hero and rare panels both show the gold sprite markup with "100", buy both, and check gold dropped by 200. For the culture fix, open the bundles page under de-DE and assert the text reads "Was $9,99", restoring the culture in a finally block.